SetAspNetVersion(string version) ignores the version it is given and always runs whichever aspnet_regiis it finds by default. Since aspnet_regiis registers its own ASP.NET version, callers cannot choose which framework version IIS gets. Make the version argument decide what gets registered.

Right now SetAspNetVersion(string) calls GetAspNetRegIISPath() and runs that executable. The version parameter is never read. The parameterless overload even says so in a comment while it passes Environment.Version. The fault is that aspnet_regiis has no way to be told a version. It registers whatever framework folder it lives in, so choosing the version means choosing the executable. I'll keep using GetAspNetRegIISPath() to find the framework root by going two directories up from it. Then I go back down into a folder named "v" plus Major.Minor.Build, and run aspnet_regiis.exe from there. I prefer this to hardcoding a Windows path because the 32/64-bit Framework vs Framework64 choice probably stays inside GetAspNetRegIISPath.

There are edge cases. new Version throws on malformed input, and a two-part version like "4.0" gives Build -1, which produces a bad folder name. A test should check that "4.0.30319.42000" resolves to the v4.0.30319 folder. It should also check that the stale comment on the parameterless overload is corrected.